In the syndication node helpers, reading a node's attributes or children fails. NodeAttributes and NodeChildren target the IList marshaller types but request methods named after the interface's property getters. The runtime cannot find those methods there, so the accessors throw. Both helpers should turn the native pointer into a managed list, the same way the other accessors in the file do.

ISyndicationNodeMethods declares NodeAttributes and NodeChildren as UnsafeAccessor static methods. Their first parameter is typed, through UnsafeAccessorType, to the generated IList'1 marshallers for SyndicationAttribute and ISyndicationNode in WinRT.Interop. Their Name values are "get_AttributeExtensions" and "get_ElementExtensions". Those look like getter names from the syndication interfaces, not methods on a marshaller. The signature is a static method that takes a void* and returns a managed IList. That is the shape of a marshaller's ConvertToManaged, which is the name the accessor right after them already uses. With the wrong names, the runtime probably throws MissingMethodException the first time either accessor is called.

The fix is to set both Name values to "ConvertToManaged" and leave the target types and signatures alone, since those already match a marshaller conversion. I could rewrite the helpers to call the property getters through a vtable, but that is not their job: callers already hold the raw pointer and only need it converted. A test should call both helpers on a real node, including one with no attributes and no children, and confirm that the returned lists are filled in and no exception is thrown.